Calls to the logging routine across the transfer dialogs and the remote/web API layers pass the log type as a bare number, such as 0 for failures and 2 for routine events like "Download Complete". A reader cannot tell what a number means without opening the logger, and a wrong digit is easy to type and hard to spot in review. The log type should be stated by name at every call site, so each line plainly says whether it is an error or information. The log output itself must not change.

Right now the backup transfer dialog calls LogOut.WriteLine with a leading integer. A 0 goes with failures: the constructor's argument check before it throws ArgumentException, failed DownloadGalleryFileRequest, BackupExStartRequest, BackupExCancelRequest and BackupExFinishRequest results, and the exception type and message caught while preparing a download. A 2 goes with normal events: "Download Complete", "DialogResult.No" when the user declines to abort, and the path-too-long skip. The same pattern runs through the general data transfer dialog, RemoteTerminal's pairing and host-name update handling, and the web API token code.

The problem is not wrong behaviour but meaning. A bare 0 or 2 tells a maintainer nothing. It invites copy-paste mistakes, and it leaves no single place that lists the log types. The fix I want is named values owned by LogOut, LogOut.LogType_Error and LogOut.LogType_Information, used at every call site in place of the literals. I could add an enum and overload WriteLine, but that changes the method signature every caller binds to. Constants on the existing class need no change to WriteLine. Whatever form the constants take, they must equal the old numbers, 0 for error and 2 for information. Otherwise filtering or formatting inside the logger shifts silently. I'll check how WriteLine uses the number before I settle the definitions. No call site in this dialog uses 1, so I'm not defining anything for it here. What it would mean is unclear, and I won't guess.

One judgement call is classification. "Warning_PathTooLong" reads like a warning, but it currently goes out as 2. If I remap it to another type, this stops being a pure readability change and alters the logs, so it becomes LogType_Information, a literal translation of the existing number. The same applies to "DialogResult.No". Reclassifying either is a separate decision. Only the first argument changes on each line. The message text, including the Japanese exception line and the function names in the strings, stays as it is. So does the surrounding control flow: the abort, close and detail button states, DialogResult handling, and the cancel and finish requests.

This has to be done across the whole project, not just this dialog. The data transfer dialog's constructors use 0 before throwing. RemoteTerminal logs SetUpdateHostName results and failed/default response bodies with 0. The pairing and GetApiToken catch blocks dump several exception fields at 0 each. All of these become LogType_Error. A project-wide search for WriteLine calls with a numeric first argument should come back empty afterwards, apart from anything I choose to leave deliberately. FUNC_IN, FUNC_OUT and FUNC_EXPOUT take no type argument and stay untouched.

The edge risk is a call site I miss, or a 2 I convert to Error by mistake. Both compile fine, so review alone won't catch them reliably. Checking each replaced line against its old digit is the real safeguard: 0 maps to Error and 2 maps to Information, with no exceptions.

For tests, I want the constants pinned to their numeric values, 0 and 2, so a later edit to LogOut can't drift them unnoticed. A small check that a line written with LogType_Error produces the same output as one written with 0 would also help, and likewise for Information and 2, if the logger's output is reachable from a test.